The ROI properties dialog still derives from RALVONOForm and uses RALVONOButton and RALVONOLabel for its OK, Cancel, Font and Colour buttons and all of its name and unit labels. Other dialogs in LASLife.Forms, such as the text annotation form, the free-speeds form and the AVI export dialog, are moving to the LMS look for the form, buttons, labels and check boxes. Until this dialog follows them, it looks and behaves differently from its neighbours. Bring it into line, and leave its text boxes, colour dialog and editing behaviour exactly as they are.

FormROIProperties now inherits from RALVONOForm. It declares four buttons as RALVONOButton: ralvonoButtonOK, ralvonoButtonCancel, ralvonoButtonFont and ralvonoButtonColor. It declares six labels as VelmeTro.GUI.RALVONOLabel: the name, unit, height and length/width name and unit labels. InitializeComponent creates each of these with the matching RALVONO constructor. The same dialog also holds three RALVONOTextBox fields, a RALVONOColorDialog and a plain System.Windows.Forms.FontDialog.

The need comes from a wider move in the GUI library from the RALVONO family to an LMS family. The other forms being converted make the same swaps: RALVONOForm becomes LMSForm, RALVONOButton becomes LMSButton, RALVONOLabel becomes LMSLabel, and RALVONOCheckBox becomes LMSCheckBox where a form uses one. Controls such as RALVONOTextBox, RALVONOTrackBar and RALVONOFrameLabel stay as they are in those forms. I follow the same rule here. The base class, the four buttons and the six labels change; the text boxes and RALVONOColorDialog do not. That keeps this dialog the same as FormAnnText, FormFreeSpeeds and DialogExportAvi.

I change the types only and keep the field names. ralvonoButtonOK, ralvonoLabelHightName and the rest keep their "ralvono" prefix, and the misspelt "Hight" stays too. Renaming the fields would reach into the designer code, the event wiring and any resource keys for no real gain, and the other converted forms also keep their ralvono names. So the property assignments, the event handlers and the localisation lookups further down InitializeComponent should keep working untouched, on one condition: LMSButton and LMSLabel must expose the same members that the designer code sets. That is worth checking against the library before I trust the build.

There are some edge cases. I need to find every place where the type appears. The base class is written without a namespace, while the constructors use the full VelmeTro.GUI name. The fields mix short names with VelmeTro.GUI.-qualified ones. LMSForm has to be reachable through the usings already in the file, the same way RALVONOForm is. FormAnnText and FormFreeSpeeds already use it unqualified, so it probably is. I should also make sure this class does not override or call anything from RALVONOForm that LMSForm lacks, such as the minimize button box the designer code in those forms touches. If the form has a .resx with serialized type names, it needs a look as well.

Other files change alongside this one as part of the same sweep, and the library itself has to provide the LMS classes. Nothing outside this class should need to change because of this dialog. Its public surface, including the constructor, the properties for the ROI name, font and colour, and the width/length and height strings, keeps the same types.

As for testing, a simple check is that the solution builds with no RALVONOButton, RALVONOLabel or RALVONOForm left in this file. A UI smoke test should open the ROI properties dialog and then confirm the following. The name, length/width and height values are shown. The Font and Colour buttons still open their dialogs and apply the result. OK and Cancel still return the right DialogResult. Any edited name, font, colour and size values are committed on OK and dropped on Cancel.